The line property dialog (aa.B) needs to read a set of short-named internal members on this class. Some are internal bool views of existing private flags such as workBool7 through workBool14, move_y_flag, useRoundRectangle, useArrowLine, featureFlag36 through featureFlag48, polyDrawCurveFlag, polyDrawCurveFlag2 and KindChanged. There is also an int view of dialogMaxPenWidth. The rest are flags that say which dialog items are shown and which can be edited. Those members are missing, so the dialog cannot get at this state. They should exist, and by default the dialog should show every item and leave every item editable.

The class already exposes a few short-named internal bool properties, for example zf wrapping insertMode and zg wrapping workBool6. It also has an internal ts property that returns _ik.lc as the coordinate mapper. Each of the bool ones is a plain get/set pass-through to a private field, while ts only has a getter. The line property dialog and related code reach the class's state through names of this kind. Many of the fields it needs have no such accessor yet, including the work bools, the feature flags, the polyline curve flags, KindChanged and the maximum pen width for the dialog.

I will add more pass-through properties in the same style next to zf and zg. Each one forwards to its backing field without logic, so the dialog and the rest of the control keep reading and writing the same value. I prefer this to making the private fields internal, because the accessor pattern is already used here and the field names stay private. yv is the one int among them, and it maps to dialogMaxPenWidth.

The visibility and enabled flags for the dialog's items are a separate case. They have no existing field behind them, so I will declare them as plain internal bool fields: aaa, aab, aac, aad, zh, zj, zk, zl, zm, zn, zp, zq, zt, Y, Z and z. The summary comment will say the dialog reads these to decide what is shown and editable. A bool field defaults to false, and with no initialisation that would hide or disable every item. So DefaultPropertyValues also has to change: it should set all sixteen to true, next to the existing chained assignment for V, w, W, x, X and y. It is worth checking that no name clashes with a member already on the class.

A test should confirm that after DefaultPropertyValues runs every new dialog flag is true. It should also confirm that writing through each new property, such as zv or yv, changes the backing field and that reading returns it, which proves each accessor points at the field named above and not a neighbouring one.